The communication code has a few names that are terse or misleading, and they make it harder to read and review. In the packet result calculation, the vector-parameters object is called just `par`. In the LE connection callback, the GATT characteristics are called `data` and `write`, which look like buffers or verbs rather than characteristics. The packet-size field constants on the parser read oddly as `SizeSize`. I want these names to say what they hold, and I want any needless temporaries tidied away. Behaviour must stay exactly the same: same calculations, same connection outcome, same decoding.

In the result calculation, the code builds a `BT_ParametersWithVectorDelayed`, stores it in a local typed as `BT_ParametersWithVector`, sets its wrappie and raw vector, and passes it to `CalculateBySingle` for IE or `Calculate5ByDual` for RS. In each case the second gate is computed only when the algorithm is `TwoGates`. The local's name, `par`, tells a reader nothing, so I'll rename it `vectorParameters` and leave the construction, the declared type and every call untouched. In `CreateFromBytes` the `serializer` temporary is used once, and the name is wrong anyway because the object decodes. Inlining it as `new A1207PacketParser().Decode(data)` is clearer and behaves the same, since a fresh parser is still created on each call.

In the GATT services-discovered handler, `data` and `write` are characteristics fetched from the gauge service. I'll rename them `dataCharacteristic` and `writeCharacteristic`. The null checks, the notification enable and the assignment to `_writeCharacteristic` read the same afterwards, so the failure path keeps calling `CloseLinks` and sending `MESSAGE_OPEN_FAILED`. The `PacketSizeParser` initializer should refer to `Size_pos` and `Size_len`. That means the constants on `A1207PacketParser` are renamed as well, and I need to search the project for any other uses of the old `SizeSize_*` names so nothing is left dangling. I'm keeping their values exactly as they are.

I considered leaving the parser temporary and only renaming it. Inlining is simpler, though, and drops a name that was wrong. No test should need new assertions, because the point is that nothing changes. The existing decoding and result-calculation tests, if there are any, should pass as they are, and a build will catch any reference I missed.